Scripted input can press jump, dash, grab, talk, pause, esc, confirm and cancel by name, but it cannot move up or down through menus. Scripts therefore cannot reach any menu option beyond the default one. Users should be able to press "up" and "down" by name, the same way as the existing buttons.

The static `Buttons` dictionary in `Program` maps lowercase names to `VirtualButton` instances on `Input`. There are entries for jump, dash, grab, talk, pause, esc, confirm and cancel. A name that is not in that map probably cannot be pressed at all, and none of its entries covers vertical menu movement. The fix is to add `["up"] = Input.MenuUp` and `["down"] = Input.MenuDown` to the same initializer. That way the new names follow the same lookup path as every other button, and I don't need a special-case branch.

I map to the menu buttons rather than the gameplay aim or move axes. Those axes probably aren't `VirtualButton`s, so they wouldn't fit this dictionary's value type. The names "up" and "down" don't clash with any existing key. The code that consumes `Buttons` probably needs no changes, though any usage or help text that lists the valid names still needs a check. A test should confirm that "up" and "down" resolve to `Input.MenuUp` and `Input.MenuDown`, and that the existing names still resolve as before.